Reading a metering value or a parameter-service answer (J22, J25, J27, the device passwords) works over RTU and MODEM but gives wrong or empty values over Modbus ASCII and TCP. Over ASCII the decoded value does not match what the device sent. Over TCP nothing is decoded and the field stays empty. The same parameter should show the same value whatever channel framing the device uses, because users connect the same instruments over serial RTU, serial ASCII and Ethernet TCP. Both text (STR/STROFF) and numeric reads need this.

For READ_METERING answers, the decoder in BaseViewModel branches on `_message.AnswerP.ModbusProtocol`. MODEM decodes from offset 3 with the length at `Buffer(2)`. RTU decodes from offset 9 with the length at `Buffer(8)`. That matches the data layout: an 8-byte parameter code, the value length at byte 8 and the value from byte 9. ASCII calls `convertAsciiToStringModem` and `convertAsciiToLongModem` starting at character 7, with a count taken from the two characters at position 5. TCP has no case in either Select, in the string branch or in the numeric one, so nothing is decoded.

The ASCII path is wrong because `Buffer` is the whole received frame as characters. Positions 5–6 hold the Modbus byte count, not the value length, and position 7 is where the 8-byte parameter code starts, not the value. So it decodes the code with the wrong length. The TCP path needs a case of its own, and it would have to skip the MBAP header as well.

I could add a TCP case with frame offsets and fix the ASCII character offsets. That puts framing knowledge in the view model three times. Instead, `ProtocolModbus` will hand back the data bytes alone for any non-MODEM answer that was read with a format, the same way it already does for RTU, "BUFFER" reads and function 23. Then the parameter layout is the same in RTU, ASCII and TCP. One case can cover all three, decoding with `convertToStringModem` or `convertToLongModem` from 9 with the length at `Buffer(8)`. MODEM keeps the whole frame and its own offsets.

Some answers have no format: the slave id and the event counter. Those still get the whole frame, so `getIdModello`, which reads the code and revision characters after the byte count at 5–6, is unaffected. The comment on `ProtocolModbus.Buffer` and the ASCII test comment that mentioned the metering decoder need updating. After this, the ASCII conversion helpers may have no callers left here. Whether anything else still uses them needs a look. Any other caller that reads a formatted ASCII or TCP answer expecting the whole frame also needs checking.

A test should build one parameter-service answer in RTU, ASCII and TCP framing: code "P0102000", length 2, value 300, then a padding byte, read with format "UI". It should assert that decoding from 9 with the length at `Buffer(8)` yields 300 in each framing. The existing ASCII slave-id test should keep asserting that `Buffer` is the whole frame.